When an order fails with a known error code, the error dialog opens as a blocking modal right where the order result is handled. This holds up the rest of that handling until the user clicks OK. The error message should still appear, but without stalling that flow. The cancel-order error dialog in the option sheets has the same problem.

Today, after an order returns an error code `ret`, the code looks up "OrderError.k" + ret through Func.GetResource. If the text is non-empty, it builds a DialogWindow, sets its Owner to the main window, hides btn_no, zeroes btn_ok's margin, and calls ShowDialog inline. ShowDialog runs a nested message loop, so the surrounding method stops there until the user dismisses the dialog. Whatever follows in the result handling is delayed, and re-entrant UI work can run under it. Probably this path is reached from a callback or event where blocking is unwelcome.

I'll wrap the dialog construction and ShowDialog in Dispatcher.BeginInvoke, so the current handler finishes and the dialog opens on the next dispatcher pass. I'm keeping ShowDialog rather than switching to Show, so the modal behaviour stays the same. errorMsg is a local that the delegate captures, so it stays valid. The cancel-order dialog in the option sheets needs the same treatment. A test should confirm that the handler returns before the dialog closes and that the message text still matches the resource.